Receiving payment on a customer's open account from the PDV has no automated test today. Nothing checks that the open account is paid off on the server, that the payment is tied to the open cash register, or that a receipt is printed. I want one end-to-end test that plays out the whole flow. A cashier opens the customer's accounts, picks one, pays it in cash, and the test then checks both databases and the printed receipt. This flow moves money and touches several tables, so a quiet regression would only show up when the cash is counted.

The tests around this one already cover credit sales. They create installments on the server, then check the `reccli` and the due dates of each installment in `tsm003`. The other half of that cycle has no test: later, the customer comes back and pays an open installment through `FormBaixaConta`. That path writes to `tsm003`, `tsm002a`, `tsm002b` and `tsm003b` on MySQL, records a local `tsm002a` movement in SQLite, and prints a receipt. None of that is asserted anywhere, so a change to any of those pieces could break receipts without any test failing.

I want to drive the real form, not call the DAL methods directly. The bugs that matter here live in the wiring: which rows the grid lists, what `btnReceber` passes on, and how `FormPagamentos` chains into the write-off and the printing. So I use the existing `Roteiro` helper to script the dialogs. I tick the first cell of the only row in `dtContas` and click `btnReceber`. On the payment screen I type "1" to choose the payment method with id 1, which is DINHEIRO and marked `rapida`. Then I type "80" for the amount. `Concluir` should then confirm that every scripted step ran.

The setup has a few traps. The server row to pay must link to the open cash register, and that link goes through the register's `idexportado`. So after `CaixaDAL.AberturaCaixa` I set it to 77, both on the in-memory object and in the local `tsm005` row. I don't know which of the two the code under test reads, so I set both. I delete customer 9103's server rows first so reruns stay clean. I also insert a second account that is already paid, with `recbaixa` = 'S'. The grid must leave it out, which is why I assert that exactly one row is listed and that its number is 0000002/1. I give that open account a fixed issue date of 2026-03-10 so the receipt line I check is predictable. The printer name gets a random suffix, so `Directory.GetFiles` finds exactly one spool file for this run and `Single()` holds.

After the flow ends, I check several things. `ClienteDAL.BuscarContaClienteServidor(9103)` should return zero. The `tsm003` row should show 'S' with 80.00 paid. The `tsm002b` link should lead to a `tsm002a` movement with `seqcx` 77 and value 80.00, and `tsm003b` should record the DINHEIRO payment. Locally, the 'PAGAMENTO' movement should carry the server `contseq` as its `idexportado`. Together these pin down both the server write-off and the local record that points to it.

For the receipt, I read the `.prn` file from the `spool` folder under the base directory and decode it with code page 850. That is probably the printer encoding, and it may need a code pages provider registered in the test setup, which I still need to check. I look for the customer name ending in a newline and for "A Quantia de " followed by 80 formatted with `C2`. Using the current culture's format keeps that check in line with however the receipt formats money. I also look for the installment line "0000002/1  10/03/2026".

Only the test file changes. I add `System.IO` and `System.Text` for the file reading and the decoding. I rely on the existing helpers `Local`, `Servidor`, `Controle`, `Clicar` and `Digitar`, and on `BancoLocal.Recriar`. I need to confirm they behave the way the earlier tests use them.